Pressing the bonus button in the PvP arena window opens the PvP shop as a separate window laid over the main screen, not as part of the arena window. The shop should appear inside the arena's own shop area and stay there until the back key is pressed. That way the arena screen keeps its layout and back-key behaviour.

When neither the standalone PvP shop nor a street is active, the product handler currently creates a fresh PvPShopWnd from "ResGUI/MapWnd/". It parents that window to MainScreen, pushes it to z -100, and registers a PVP_WND to PVP_WND_SHOP back-key pair. This floats the shop over the arena instead of embedding it. I'm replacing that fallback: if GeneralWnd<PvPWnd>.m_Self exists, the products go to its OnGetBonus, which should show the shop in the arena's m_PvPShopArea. If PvPWnd isn't up either, nothing happens. That is probably acceptable, since this path is only reached from the arena. Whether OnGetBonus sets up the back key still needs a look.

The arena test must pin the new location. After clicking m_GetBonusBtn, it should wait for "PvPWnd/m_PvPShopArea/PvPShopWnd/ShopObj/m_ItemName", not a top-level PvPShopWnd. The existing item-name label check and the Escape step stay as they are.